The code that builds the master page's description uses a local named descSchnode for the configuration/description node. The name is hard to read and hides what the variable holds. It should be renamed so it plainly says what it is, in line with the similar naming cleanup across the project. Behaviour must not change at all.

Right now the method takes the configuration/description node from XmlManifest and stores it in descSchnode. If its xhtml attribute parses as true, the description is the node's InnerXml. Otherwise it is the node's InnerText. That string then replaces [DesciptionPlaceHolder] in mastertable. What "Sch" stands for is unclear, and the name makes a reader stop and work it out. I'll rename it to descriptionNode and update all three uses. Those are the bool.Parse of the attribute and the InnerXml and InnerText reads.

This is a naming change only. The existing behaviour stays exactly as it is. A missing or non-boolean xhtml attribute still throws, a missing description node still fails, and the misspelled placeholder token is left untouched, since other code or templates probably depend on it. No other file should refer to this local, but a full build will confirm that. Any test is just a regression check: xhtml="true" should keep the markup and "false" should give plain text.